This settings file does not compile. One of its using directives names `CommonClass.Applications.FeaturesMgr`, which is a class rather than a namespace, and several other directives probably point at namespaces the file no longer needs. The file should build cleanly, with only the imports it really uses, so the player project compiles again.

Today the file contains `using CommonClass.Applications.FeaturesMgr;`. Elsewhere `FeaturesMgr.Instance` is called, so `FeaturesMgr` is a type, and C# accepts only namespaces in a plain using directive. The fix is `using static`, which brings the class's nested types and static members into scope and keeps the short names the file relies on. I could instead drop the directive and fully qualify each member, but `using static` is the smaller edit. The same namespace-versus-type fix is being made in other files.

The file also imports namespaces such as ApplicationController, Audio, Configs, SubtitlesModels, InstantMessaging, Toolbars, Custom, Popup, Utilities and Models.MainPlayer.Captions. These are probably unused here, and some may no longer resolve, so I am removing them. Two things still need a look. First, nothing left in the file may depend on a type from those namespaces. Second, the static import must not make a simple name ambiguous with another import; other files needed `Data.Commands` or a fully qualified `Marker` for that reason. The existing `using static` for `AppDockPanel` stays as it is. The check is a clean build, and settings load and save should behave as before.